The data-access helper is moving out of its separate DBHelper namespace and into the project as a single top-level DBHelper class. The attachment listing and deletion code still calls it through the old nested path, so it will not build. It must compile against the new layout and behave as before.

This code lists a guid's attachments as JSON through DBHelper.DBHelper.Instance.ExeDataSet. It deletes an attachment by id with ExeNonquery. When delHard is set, it first reads the filepath with ExeScalar and removes the file through Server.MapPath. Once DBHelper is a plain top-level class with a static Instance, the namespace-qualified form no longer resolves. So each call becomes DBHelper.Instance. An alias or using directive would not help, because the old namespace probably stops existing. Keeping both names would make DBHelper ambiguous.

The new ExeScalar turns DBNull into null. The existing ?. and ?? "" on the filepath lookup already cover that, though an empty path passed to Server.MapPath and File.Delete still needs a look. Other pages need the same change: dropping using DBHelper and calling ORMHelper without the prefix. A test should check that listing returns the same JSON, and that deletion removes the row, and also the file when delHard is true.